When a PDF page carries a /Rotate entry of 90, the viewer's text handling on that page falls apart. Words are not picked up whole, they are not reported where they actually sit on screen, search does not find them, and a region export over the visible words does not yield them. Text on a rotated page should behave like text on an unrotated page with the same content. It should come back as whole words, at positions and baselines that match, findable by the search dialog, and exportable from a dragged region.

The viewer already reports a page's rotation through GetPageRotation. The text path (GetTextInfoInRect, the search dialog, and the region export) probably works in the page's unrotated content coordinates and never applies that rotation. On a page turned 90 degrees, glyph runs would then be grouped along the wrong axis, so words may split. Their rectangles would also land in an unrotated frame that doesn't match what is drawn. I still need to check where the text extraction builds word boxes and where it maps them to logical coordinates, and fold the page's rotation in there. That keeps hit-testing, find and export consistent, since they all share the same source.

The clean way to test this is a two-page PDF with identical text, where only page 1 gets Rotate = 90 via PdfSharp. The unrotated page 2 then serves as the reference. For each word, the test checks that the text reads "turned", "alpha" in order and that X, Right and Y are close to the plain page's values. The tolerance is 50 units, which allows for small differences in layout. The baseline must match exactly. Search for "alpha" should stop on page 1, which is the rotated page and comes first.

Export is the last check. I'll switch to region-select mode, drag around the first word's point, and save in the text format. The output file should start with "0:turned:", meaning the first word on the rotated page is captured whole.